Two faults need fixing. First, when I tick a race in the races grid, the runners I picked for it still end up in bets.txt, so the next start reloads them. The list is only cleared after the file has been saved. Second, with both exchanges on, the price request for the second exchange runs for every market, including those without a linked market. Both should work correctly.

In the mainGrid click handler, ticking a race calls UpdateActiveRaces and only then resets Form1.selectionsToPlace[num] to an empty list. The existing comment says this order is deliberate: the save happens first, and the cleared list is only written on some later save. UpdateActiveRaces is probably what writes bets.txt, so the file keeps the old runner line and a restart brings it back. The fix is to clear the list first and call UpdateActiveRaces after. I considered saving twice, but reordering is simpler. A test should tick race 203 with runner 2031 chosen and check that the saved "203" line ends with the blank runner field and not with 2031.

In the price fetch, `betfair != true` also starts GetMarketPricesTask_BQ when betfair is null. In that case it looks up Form1.marketsMap[marketId].Value, so a market with no link would throw. According to the comment, marketsMap must hold the market for the second exchange to be queried by the linked id. So when betfair is null, the fetch should run only if marketsMap contains the id. When betfair is false, the behaviour stays the same.